The v1 ActiveX interop wrapper for the local backup control (AxLocalBackupLib) has no way to reach two properties the control itself exposes: its background colour and its backup runner, which lives at dispatch ID 4. Managed callers have to fall back to reflection or raw IDispatch to use them. The wrapper's doc comment is also wrong: it says DispId 4 is unused. The event handler delegates carry an attribute that doesn't fit them, which gets in the way of building the library. I want both properties usable through the normal interop types, the comment corrected, and the library building cleanly.

Right now `_DAxLocalBackup` and `AxLocalBackupClass` declare only methods, starting at DispId 1 (ShowBackupUI). The doc comment on the class says DispId 4 is used neither in the control's dispatch table nor in the interface. That is not true: the control answers to 4 with a read-only string property, BackupRunner. It also supports the stock background colour property at DISPID_BACKCOLOR, -501. Dispatch calls bind by number, so I don't need to renumber anything. I only need to declare the missing members with the exact IDs the control uses.

I'll add `BackColor` as a `uint` get/set with DispId(-501), since an OLE_COLOR is a 32-bit unsigned value. I'll add `BackupRunner` as a get-only `string` with DispId(4). They go on the interface and on the class, because the class implements `_DAxLocalBackup` and each DispId on the class has to equal the one on the interface. In the class they are `public virtual extern`, like the other runtime-backed members there. The v2 library, LocalBackupLib, is getting the same two properties plus ForeColor, Font, CurrentWizardPage and CurrentWizardButtons. I'm deliberately not adding those to v1. I haven't confirmed the v1 control implements them, and declaring a DispId the control doesn't serve would only fail at call time. I'll rewrite the comment so it says DispId 4 is BackupRunner and keeps the warning against renumbering.

The event handler delegates (BackupFinished, BackupStarted, DoShowSchedule, OnCancel, RestoreFinished, RestoreStarted) each carry `[TypeLibType(TypeLibTypeFlags.FHidden)]` next to `[ComVisible(false)]`. As far as I can tell, TypeLibTypeAttribute's usage covers classes, interfaces, enums and structs, not delegates, so the compiler should reject it here. Either way it does nothing: with ComVisible(false) the delegates never reach a type library. I'll drop the attribute and keep ComVisible(false). The same cleanup applies to the delegates in LocalBackupLib, AXUTILITIESLib, BackupEngineLib and VSBackupVista. Nothing else needs to change for the delegates, because their signatures and MarshalAs annotations stay as they are.

For tests, I'd use reflection to check that every member of `AxLocalBackupClass` has the same DispId as its counterpart on `_DAxLocalBackup`. That catches the mismatch the comments warn about. I'd also check that BackupRunner has no setter and that BackColor has both accessors. Against a live control, reading BackupRunner should return a string and BackColor should round-trip a value. A build check should confirm the delegates compile and are still ComVisible(false).